Loading the saved filter order list fails as soon as two users have ordered the same filter. Each user keeps their own position for a shared filter, so the list should return one row per user for that filter. It should not throw, and it should not drop any row.

The database helper that returns a DataTable runs the command and fills the table with DataTable.Load on the reader. Load copies the reader's schema into the table, and that includes key constraints. FiltersOrder probably has a compound key on FilterId and AppUserId. Mono.Data.Sqlite reports each column of such a key as unique on its own. So the table gets a unique constraint on FilterId alone, and a second user's row for the same filter breaks it. The fix is to fill the table through a SqliteDataAdapter. Fill takes none of those key constraints. I'd rather do this than try to patch up or drop constraints after Load, because Fill avoids the wrong schema in the first place.

The test inserts two rows for filter 950, one for user 1 and one for user 2. It loads every SearchFilterPosition through WTDataBoundList and checks that both user ids come back. Other callers of this helper probably depend on column types and not on constraints, but they still need a look.